When an automatic join overwrites a file that already exists, the program honours the "delete permanently" setting backwards. With the setting off, the old file is destroyed instead of going to the recycle bin. With it on, the old file goes to the bin. Users who rely on the bin to recover a clobbered file lose it. Separately, smart extraction should refuse to unzip an archive that verification reports as damaged beyond repair, and should leave it for the user rather than spill partial contents. Both behaviours need tests so they stay fixed.

The existing auto-join test checks three things. Only split sets whose names match the contains filter are joined. The others are skipped with the "Auto join matches no strings" detail. An existing movie.avi is overwritten with the joined bytes. It never checks what happened to the old copy, which is how the inverted branch in the join overwrite code went unnoticed. That branch calls File.Delete when DeletePermanently is False and sends the file to the recycle bin otherwise, which is the wrong way round. I am swapping the two branches there, and these tests have to pin the corrected direction from both sides.

To see the recycle bin from a test, I point XDG_DATA_HOME at app.Data before running. The bin then probably lands under app.Data/Trash, with the deleted file in Trash/files. The cleanup tests already use this pattern and check Directory.Exists on the same Trash path. So I extend the auto-join test with a new name saying the overwritten file goes to the trash, and I assert that Trash/files/movie.avi holds "old". I clear the variable after the Using block, as the cleanup tests do.

The other side gets its own test. Join all, overwrite mode, CheckBox_Delete_Permanently checked, and a pre-existing "old" movie.avi next to a split set made by MakeSplitSet. After the run, the file must equal Joined("permanent", "movie.avi") and no Trash directory may exist. Checking the Trash directory and not just the file is what catches a regression back into the bin, because the content assertion alone passes either way.

For smart extraction, the RAR and ZIP gates both treat an entry containing "Missing : " or "Broken : " as blocking. A zip that verification flags as damaged slips through, so extraction proceeds on a corrupt archive. I am adding "Damaged : " to both checks. The test builds a zip with a small text entry and a roughly 200000-byte random entry, protects it, then overwrites 100000 bytes starting at offset 1000. That damage should be more than the recovery data can cover. I use the "unzip to same path" and "just as is" options with SmartUnzip on.

The assertions are that the status reads "Need ( n ) Blocks." (matched by regex, since the exact count depends on block sizing) and that one.txt is not in the folder. The damage starts at offset 1000, past one.txt's small entry, which was added first and sits at the front of the file, so it falls inside inside.bin's data. Since one.txt's own data is intact, a correct gate must block the whole zip, and the absent one.txt proves nothing was extracted. I reuse the existing helpers RandomBytes, Protect and Status rather than writing new fixtures.